Many source files under DrateZo.Pages carry `using` directives they no longer need, including this RadioFriend page. The unused imports clutter the headers and trigger IDE and compiler hints, so real warnings are hard to spot. Trim them so each file imports only what it uses.

In this RadioFriend file, three imports are unused: ZalneRel.UserBLL, ZalneRel.WindowManager.Enum and ServiceApi.Hall.Session. Nothing in the body resolves a type or extension method through them. The imports it does use stay, among them ZalneRel.WindowManager, ServiceApi.Hall, ServiceApi.Hall.bean and ServiceApi.Room.Session. I am doing this cleanup across the pages rather than suppressing the unused-using diagnostic in project settings, because suppressing it would also hide future cases.

The main risk is a namespace that only supplies an extension method or a type used implicitly through XAML code-behind. Before dropping each one, I probably need the IDE's unused-import analysis rather than a plain text search. In some sibling files, a `using` of a type name such as RoomEvent or InterProcessEvent only compiles as `using static`, so those become static imports rather than being deleted. The real test is that the solution still builds with no new errors and that this page's behaviour is unchanged.